The bonded-steel-plate axial-tension member entries (205 design, 206 check) have no automated UI coverage in the group 2 dialog tests. Other entries in the group already have tests. This one should be pinned down the same way. The tests should confirm three things. In design mode the plate area input is hidden, and the required plate area grows with the tension. In check mode the capacity grows with the entered plate area. The dialog refuses a zero bar area. Without this, a regression in either mode could slip through unnoticed.

The axial-tension form serves two modes, chosen by StaticParameter.KEYID. For 205 it designs, and textBox7 (the plate area Asp) is hidden, so the routine works out Asp from the tension. For 206 it checks, and textBox7 is shown, so the routine reports a capacity Nu. Both modes go through the same calculation call and finish with titles "粘钢板轴拉柱设计" or "粘钢板轴拉柱复核". The existing group 2 tests already have helpers for this: Ui.Open, Calculate, Rejects and Number. I reuse them rather than drive the form by hand.

For design, I open the form under 205 and assert that textBox7 is not visible. Then I run the calculation with Nd2 in textBox9 set to 600 and then 700, and parse "Asp=…mm". Exact values are probably brittle, so I check monotonic behaviour instead: the first area is positive and the second is larger. For the check, I enter 1000 and 1500 in textBox7 under 206 and parse "Nu=…kN", expecting the capacity to rise. Each run goes through Ui.Run on its own, so state from one run does not carry over. I collect the results outside the loop and include them in the assertion message so a failure is easy to diagnose.

For rejection, the form refuses As below 0.1 in both modes. The Asp check applies only to 206. So I enter "0" in textBox6 under 206; that exercises the bar-area guard. I name the rejection test after dialog 205 because the form class is RALLAREN205.